The WHT (withholding tax) model classes in ErpWeb.Services.Models are used by DTO readers and search code that refer to column properties these classes never declare. Examples are EntryID, SysRef, the audit fields, and the dividend and WHT amounts. The project cannot build or map rows until each model exposes the columns its callers use.

The class that builds the WhtOnDividend_BrowseSearch exec string holds procedures and query builders only. Its callers still read properties such as DividendAmount, WhtDeducted, WhtDeductionFK, the period dates, Registrar, Shareholding and DividendDeclaredBy. The audit columns CreatedBy/On, UpdatedBy/On, IsDeleted, SysRef and SysRowVersion are needed too. Nothing in the class declares them, so those references fail to compile. The sibling models (beneficiaries, investment, remittance and others) have the same gap. I'll close it in every one of them in the same pass.

I'll declare plain auto-properties inside the existing class, next to the search method, and not add a shared base class. The classes already differ in layout and region structure, so a local block is the least invasive fix. Nullability has to follow the columns. Audit "by/on" fields and optional FKs are nullable. Required amounts, dates and FKs are not. This differs per class: the beneficiaries model uses a nullable DividendAmount, while this one uses a non-nullable decimal. A test should load a row through the DTO reader and check that every column maps, including nulls in the optional fields.